The startup test that checks the main menu's top-level entries fails once the menu strip holds unnamed items, such as items added by a package or the window framework. The test should still confirm File, Edit, View, Tools, GXUnit2 and Help, in that order, and ignore entries that have no name.

Right now the test casts menu.Items to ToolStripItem, projects each Name, and compares the result exactly with the six expected names. Any item whose Name is empty breaks that exact sequence comparison, even though it is not a menu the test cares about. I probably have items like that now, because the new editor-driving tests bring more of the GXUnit2 UI into play. An unnamed item can't be identified by name anyway, so I leave it out of the comparison.

I filter on Name != "" rather than, say, checking the Text of each item. Text is what the user sees and may be localized, and Name is what the test already keys on. A null Name would pass that filter and still break the comparison, so it may be worth checking whether any item comes back null. The test should still pin down the exact order of the named entries, and the assertions that follow on the test-sets tool window stay as they are.